On the other-expense form, a failed save is handled badly. If updating an entry fails, the list still shows the edited values as if they were stored. The form also leaves edit mode as if the save had worked, so the user's input seems accepted. Cancel only locks the fields and does not bring back the stored values. Errors in the setup block that ends by disabling the Save button are swallowed with no message. We want a failed save to leave the list matching the database and keep the user's input open for correction. Cancel should show the entry as stored, and setup errors should be reported.

In the update branch, InsertOrUpdateExpenseOther takes the ExpenseOtherEntity from the selected row's Tag and writes the textbox values straight into it. That object is also what the cached list holds. When the service call throws, the method shows a message, but the list entry is already changed. The method returns void, so the save handler cannot tell anything went wrong. It has already called EnableControlsExpense(false), and it goes on to SetDirty(true). Separately, an earlier block that ends by setting bt_Save.Enabled = false has a bare catch {}, so any failure there is invisible.

I will make InsertOrUpdateExpenseOther return bool: true after the try body completes, false after either catch has shown its message. In the update branch I will stop reading the Tag and fill the separately built expenseEntity instead. Probably it is already constructed fresh above, and that needs a check. This leaves the cached row alone on failure. The save handler turns controls off first. On a false result it will turn them back on and return before SetDirty, so the user stays in edit mode with their input. I prefer this to copying the Tag's values back after a failure. Not touching the shared object is simpler and cannot miss a field.

For cancel, I will note the selected row's Id before doing anything, using 0 when nothing is selected. After Add clears the selection, that gives 0, and the list should fall back to its first entry. Then I will call LoadExpenseOther() to fetch the list again, LoadExpenseOther(id) to reselect, and LoadExpenseOtherInfor() to refill the fields. Reading the selection must happen before the reload, because the reload replaces the items. The bare catch becomes two catches, CommonException through ExceptionTranslator.Translate and anything else through UnknowException, using the same ExMessageBox call used elsewhere.

The sibling forms share this pattern and get the same treatment: the tab version of this expense code, the materials form, and the prescription insert and update methods. Tests should cover an update whose service call fails. The cached entity must keep its stored values, the controls must stay enabled, and the form must not be marked dirty. Cancel after an edit should restore the stored values, and cancel after Add should select the first entry.